The groups tree misbehaves when the add-in runs on Mono. Rebuilding it raises selection events for nodes that are being discarded. Removing a contact from a group leaves the contact's node in the tree. The groups tab should behave the same as it does on .NET.

The rebuild method calls treeViewGroupdata.Nodes.Clear() while a node may still be selected. On .NET that is harmless. Mono, however, raises AfterSelect for each selected node that Clear removes, so the selection handler runs against nodes that are going away. I'll set SelectedNode to null before clearing. Working around it inside the handler would be the other option, but dropping the selection first keeps the fix in one place, and the rebuild throws away expansion and selection state anyway. I'll extend the existing comment so nobody removes the line as redundant.

In the delete loop, a contact node that sits under a group is removed with treeViewGroupdata.Nodes.Remove(tn). .NET's Nodes.Remove handles a node at any level, but Mono's only removes top-level nodes, so the child stays. Calling tn.Remove() detaches the node from whatever parent it has, on both runtimes. Tests should pin down that after toggling a contact out of a group, the group's node has no children, and that a rebuild does not fire spurious selection handling.